When the powerful zombie dies, the death branch runs every frame and starts a new Waite coroutine each time. Several of these pile up, and each can respawn or reset the enemy after its wait, so the respawn fires more than once. The hit sound has a similar problem: it replays on every frame of the damage window instead of once per hit, which makes it stutter and stack. Each death should start exactly one wait-and-respawn, each hit should play the hit sound exactly once, and a respawned zombie should die and respawn normally again.

In Update, the ZombieAnimationNo == 6 branch stops the zombie, plays "Death01" while delay is still 999.2 or more, and calls StartCoroutine(Waite()) on every frame the zombie stays in the death state. Each Waite yields three seconds and then resets the component: ZombieAnimationNo to 2, DieChances to 15, delay to 0, ComeToTarget, speed and TakeColliderInfo. With many of these queued, the respawn runs many times, and the late ones can act on a zombie that has already come back. The damage branch, ZombieAnimationNo == 5 with delay >= 0, calls audio.PlayOneShot(Sounds[0]) every frame for as long as delay stays positive after it is set to 0.5.

For the coroutine I want a one-shot latch rather than a check on the state itself. Testing delay or the animation number does not work, because the branch is meant to stay true for as long as the zombie is dead. So I add a WaiteBool that starts true. The death branch clears it and starts Waite only when it is set, and Waite's respawn block sets it back to true next to the other resets, so the next death works again. Clearing it before StartCoroutine means the guard holds even if Waite does something right away. For the sound, I move the PlayOneShot out of the per-frame branch and into the hit handling, where delay is set to 0.5 and ZombieAnimationNo to DamageAinmationNo. That is the single event that marks one hit.

ZombieMovement, PowerfullZombieMovement1 and PowerfullZombieMovement6 have the same repeated-Waite pattern, and ZombieMovement also has the per-frame hit sound, so they need the same fix. Tests should count the hit sounds: the number of one-shots on the powerful zombie should match the number of hits. They should also check that a zombie's position does not change in the frames after its single respawn, which would show that no leftover Waite moves it again.